After a scenario is run (проведение), the scenarios screen keeps showing outdated run history for the selected scenario. The refresh keeps the same scenario selected but does not reload its details. The selected scenario's editor should always show fresh runs after a refresh.

The refresh method takes the id to select, either встатьНа or the previous _выбранный?.Ид. It rebuilds the lists with НаполнитьСписки, finds the matching СценарийПоказ and assigns it to Выбранный. The setter only calls Загрузить when SetProperty reports a change. СценарийПоказ entries compare by value, so a rebuilt entry for the same scenario with no highlighting counts as equal to the old one. SetProperty then returns false and the editor keeps its stale runs. Today the code only forces Загрузить(null) when the selection comes out null.

I record before the assignment whether the found entry is non-null and equal to _выбранный. Then I extend the explicit branch to cover that case and call Загрузить(Выбранный?.Ид), which still gives null in the empty case. I don't change the equality of the display records, because other code probably relies on comparing them by value. A test should run a scenario, refresh with the same selection, and check that the new run appears.